Dates written to PUB_GELIRDETAY through this repository are not coming out in the intended day.month.year form. The period field (_DONEM) and the first-entry and last-edit dates (_FIRSTDATE, _EDITDATE) are meant to be sent as short "d.M.yyyy" values in both insert paths and the update path. Instead they follow whatever the machine's culture prints for a full date and time. On a non-Turkish or differently configured server this can mean a different order, separator, or an added time part. The query text can then be rejected or read wrongly. Dates should be sent in the fixed format regardless of the server's culture.

In each of the three methods that build a parameter list for PUB_GELIRDETAY (two inserts and one update), the date fields go through `String.Format("{0:d.M.yyyy}", value.ToString())`. The intent is clear: produce day.month.year without a time part. But the argument handed to String.Format is already a string. A format specifier such as "d.M.yyyy" only takes effect when the argument implements IFormattable, and a plain string does not, so the specifier is silently ignored. What reaches `param` is whatever DateTime.ToString() gives under the current culture, usually a full date plus time with culture-specific separators and ordering.

The root cause is therefore converting to string too early. The fix is to pass the value itself to String.Format, so the boxed DateTime receives the custom format. In a custom date format the dots are literal characters, not the culture's date separator, so the output is stable across cultures.

I could instead call `.ToString("d.M.yyyy")` directly. For `_FIRSTDATE` and `_EDITDATE`, which are nullable (they are checked with HasValue), that would mean reaching through `.Value`. Keeping String.Format and only dropping the inner ToString is the smallest change and leaves every line in the same shape as its neighbours. A boxed `DateTime?` that has a value boxes to a plain DateTime, so the format applies normally. I'm not sure from this file whether `_DONEM` is nullable. If it is and it's null, String.Format produces an empty string. Calling ToString on an empty nullable also gives an empty string, so that case behaves the same either way. The null guard on the two audit dates stays as it is, still adding null when there is no value.

For edge cases: single-digit days and months come out without leading zeros, which is what "d.M" asks for. Any time-of-day component is simply dropped, which I believe is intended for a period and for these audit stamps, though it is worth confirming that nothing downstream relies on the time being stored. Number formatting of the year always uses ordinary ASCII digits, whatever the culture.

The same correction applies identically at every occurrence: `_DONEM`, `_FIRSTDATE` and `_EDITDATE` in both insert methods and in the update method. Nothing else in these methods needs to change; the other fields are not dates. How `helper.QueryCommand` embeds these strings into the query text is unchanged, and presumably the database side already expects the dotted form. Other repositories may contain the same pattern and still need a look, but that is outside this file.

A test should set the current thread culture to something whose default date output differs clearly from "d.M.yyyy", for example en-US. It should then build a PUB_GELIRDETAY object with a known `_DONEM`, `_FIRSTDATE` and `_EDITDATE` that include a time part, and check that the corresponding parameters come out as, say, "5.3.2024" with no time and no slashes. It should also check that null `_FIRSTDATE` or `_EDITDATE` values still produce a null parameter, in the insert and update paths alike.